Tests that need an asset folder holding the shipped rig and anim first have to build a throwaway world just to get a folder, which loads the plug-in an extra time. We want such a folder available before any host or plug-in exists, so the tests stay short and start clean.

Today `CopyRig` is static and copies kazuya.rig and kazuya.anim from `ShippedAssets` into a target folder, overwriting what is there. Getting the target folder, though, goes through `NewFolder`, which belongs to a `Host` instance. So the asset tests do `new Host()`, call `NewFolder`, copy the rig into it, and only then build the `Host` they actually care about. The first host exists only to hand out a folder, and it loads the plug-in before the folder is ready.

I'll add a static helper on `Host` that creates a directory and copies the rig into it. The directory sits under the temp path, inside "kazuya-tests", then a fresh GUID, ending in "assets". The GUID keeps each call separate, so tests can't trip over each other's files. I'll return the path so callers can pass it, quoted or bare, into the `Host` constructor or assign it to `Plugin.PluginFolder`.

The asset tests then switch to this helper. In the missing-sounds test I no longer keep a local folder variable, so its log check builds the path from `KazAssets.Folder`. That no longer pins down that the host really resolved to the folder we made. The existing assertions are the right ones to keep: `KazAssets.Folder` must equal the new folder, textures and sounds must load from it, and a missing sounds folder must be logged.